Confirming the delete dialog in the load panel does not remove the selected save file. Its first choice sends the in-game save-deletion signal, so the load list goes unhandled. Confirming should delete the chosen save from the load screen.

In LoadPanelView, the delete confirmation dispatches SHOW_MODAL_MESSAGE with "ModalChoice1" set to GameSignals.DELETE_SAVE.Name, and "ModalChoice2" closes the modal. The modal probably dispatches whichever signal name it is given when the player confirms. DELETE_SAVE seems to belong to the save-side flow, judging by its name, so the load panel's own deletion never runs. The fix is to pass GameSignals.DELETE_LOAD.Name instead. That keeps the load panel routing the same way the save panel routes OVERWRITE_SAVE: through a signal of its own.

I still need to confirm that DELETE_LOAD exists in GameSignals and that LoadPanelView, or something related, listens to it. It has to delete the selected file, close the modal and refresh the list. A listener left on DELETE_SAVE would then go silent and needs a look. A test should open the load panel, choose delete, confirm, and check that the file is gone and the list is updated. Cancelling should leave the file in place.